Our UI and data code looks up localized texts in `QdbResources` and `SecurityResources` through the generated member of each resource class (for example `QdbResources.MeasurementSelection`). That ties every call site to those members existing and being reachable from the calling code. We want these lookups to depend only on the resource name, not on the shape of the resource class. The search-criteria control's tooltips and mode label, plus the security and connection error messages, must show exactly the same texts as today. The code should keep building if the resource classes change how they expose their entries.

The search-criteria control fills its texts in two places. When it rebuilds its radio buttons, it clears `_ToolTip`, gives `_PageCriteriaRadioButton` the "MeasurementSelection" tooltip, and sets `_SearchCriteriaModeLabel` to the "all pages" or "current page" text. The choice depends on whether `SearchCriteriaMode` is `UseGlobalSearchCriteriaOnly`. For each AMS layer it formats an "ActiveAms" tooltip with `layerConfig.Name`. When no button is selected, a later handler resets the label with the same mode-dependent choice. Every lookup passes `nameof(QdbResources.X)` to `ResourceHelper.Get<QdbResources>` or `ResourceHelper.Format<QdbResources>`. The helper only ever receives the string, so the property is used purely to produce a name at compile time.

That compile-time reference is the coupling I want to remove. The call sites only need the key. As long as they name a member on the resource class, they probably break the build whenever those generated accessors go away or stop being visible here. The helper already takes a resource type plus a string name. Passing the literal keeps runtime behaviour identical, because `nameof` evaluates to exactly that literal. The call sites are then left depending only on the resource type parameter and the key. The alternative would be keeping the accessor members around just for `nameof`, which preserves the coupling the task asks to drop.

The cost is losing compile-time checking of the key. A misspelt literal would compile and, depending on how `ResourceHelper` handles a missing name, probably show an empty or placeholder text. So each literal must match the original member name character for character: "MeasurementSelection", "SearchCriteriaMode_AllPages", "SearchCriteriaMode_CurrentPage" and "ActiveAms". The mode label appears twice with the same pair of keys, and both occurrences need the same spelling. The "ActiveAms" lookup still takes `layerConfig.Name` as its argument, so the formatted tooltip text is unchanged.

The same pattern has to change wherever these resources are read. That includes the connection import/export error dialogs, which use "ExportConnectionFailedText" and "ImportConnectionFailedText". It also includes the user and group management messages in `SecurityResources`, such as "CreateUserErrorText", "UpdateUserError", "GroupsFromUser" and "FurtherEntities". I still need to search the project for any remaining `nameof(QdbResources.` or `nameof(SecurityResources.` uses. A test should resolve every key used this way against its resource type and assert that the result is non-empty. For the control, it should check that the label shows the all-pages text in global mode and the current-page text otherwise.